In DetectHeadShot, the private field named HeadShots does not hold a count of headshots. It holds the coins earned from headshots, 20 per detection. The name misleads anyone reading or extending the class. It should be renamed so it plainly says it tracks headshot coins, with no change in behaviour.

DetectHeadShot keeps a private int called HeadShots. When a headshot is detected, the class adds 20 to the saved coin total in PlayerPrefs under GameConstants.keyForCoinsCollection, saves it, and then adds 20 to HeadShots as well. So the field accumulates coins, not a tally of headshots. Someone who later wants to show "headshots this round" could read it and be off by a factor of 20. Changing the increment to 1 would fix the name but change what the field means, and that choice is not mine to make here. Renaming to HeadShotCoins describes the value as it is.

The field is private, so any reference outside this class would break the build, not behave differently. The in-class uses are the declaration and the increment, and I'll check the rest of the class for other reads. The PlayerPrefs logic and the print message stay untouched. Because this is a pure rename, the check is that it compiles and that each headshot still adds 20 to the stored coins.